Loading customer details fails or behaves unreliably because the service starts many database loads at once on a single shared connection, and that connection runs only one command at a time. The customer row, persons, bank accounts and communications are fired together, and later incomes, expenses, taxes, goals, attitudes, cooperation documents and risks are as well. Loading should work every time on the shared connection and return the same customers, persons and details as before, even if it takes a little longer. A few unused namespace imports in the file should be dropped too.

The method builds customer data in batches. First it joins the permitted IDs into a comma-separated string. It then calls FillKundenTableByIds, FillPersonTableByKunden, LoadBankAccounts and LoadCommunications without awaiting any of them, and only afterwards awaits Task.WhenAll over all four. Once the person IDs are known it does the same for thirteen sub-data loads: LoadIncomes through LoadGoalAssets, a raw FillAsync on Connection for the Zusammenarbeit rows, and LoadRisks. Every one of these goes through the same Connection. The comment even says the first four "run in parallel".

That is the cause. The shared connection can carry only one command at a time, so starting a second query while another is still open on it either fails or interleaves in ways the provider does not support. The code relies on concurrency that the connection cannot provide, which is why loading breaks depending on timing.

I could give each load its own connection, or put a semaphore around the connection, and keep the parallel shape. Either one goes beyond this method: connection ownership and any transaction belong to the service, and a separate connection would not see the caller's transaction. The smallest correct fix is to await each load before starting the next. To keep the rest of the method unchanged, I wrap each awaited result in Task.FromResult. The variables stay Task<DataTable> (or whatever each load returns), so the later .Result reads and both Task.WhenAll calls still compile and now just pass over completed tasks. That WhenAll is redundant now, but removing it and rewriting every .Result access would be a larger edit for no gain. I also rewrite the comments so they no longer claim parallelism and say instead that the loads share the connection and run one after another. The imports of Alnolin.Agenta.Dokumente and ixvaro.BJ5 look unused, and I drop them. The build has to confirm that nothing else relied on them.

A few edge cases. LoadRisks reads dtStammdaten.Result for the Risiken keys. Before, that worked only because the first WhenAll had already finished. Now the task is completed as soon as it is created, so the dependency is plainly satisfied. Failure behaviour also changes: before, WhenAll let every load run and then surfaced the failure. Now the first failing await throws at once, and the later loads never start. I think that is acceptable, since a half-loaded customer is useless anyway. The order of the loads does not matter for the result, because the rows are matched to persons afterwards.

Related code probably needs the same attention. Other spots that issue commands on this connection, such as LoadRabattvereine, should pass the active transaction so that they run correctly on the shared connection. That call site elsewhere now passes trans. I still need to check whether other helpers called from here can overlap on the connection or leave a reader open.

A test should use a connection or fake that rejects a second command while one is in flight, or that records start and end times. It should then assert that customer loading completes, that no two commands overlap, and that the built customer still has its persons, bank accounts, communications, incomes, cooperation documents and risks. Risks should be fetched by each person's Risiken key, not by the person ID. A second case should check that permitted IDs with no customer row still build nothing.